The metaclass virtual factory methods for forms, data modules and image lists have unreadable hashed names, such as __n031d950c2947446590b0e203. These names make overrides and call sites hard to read and maintain. They should carry meaningful names that match the constructors they stand for, consistently across the base classes and every descendant.

In TToolDockForm's metaclass, the override that builds a new instance from an owner, a Dummy int and a TBorderStyle is named __n031d950c2947446590b0e203. It mirrors the CreateNew constructor and returns new TToolDockForm(AOwner, Dummy, bsDummy). The base virtual in TCustomForm's metaclass uses the same opaque name. So does every override in TCustomDockForm, TForm and the test project's TFormMain. TDataModule's metaclass also has a virtual under that name, but with a TCreateNewMarker parameter. Because these are overrides, one rename alone would break compilation. The base virtual and all overriders have to be renamed to CreateNew together. The CreateSize factory on the image lists and the TypInfo accessors need the same treatment.

Renaming keeps the signatures, default parameter values and bodies exactly as they are, so behaviour should not change. Callers that invoke the old name through the metaclass probably exist elsewhere and still need a look. A build of the whole solution plus a test that creates a TToolDockForm through its metaclass's CreateNew should pin this down.